Arrows are miscounted when a shot lands. A shot that hits a character or the environment uses up two arrows instead of one. A shot that hits a target uses one arrow, but the arrows-left label does not change. Because of the double count, the used count can jump past the limit, so the "last arrow used with targets remaining" failure can be skipped. Also, when the last arrow hits a target but other targets remain, the level does not fail. Each shot should count exactly one arrow, always show it, and fail the level correctly on the last arrow.

When a hit is reported, the handler stores the RaycastHit and increments miUsedWeopon before deciding what was hit. For a target it calls OnTargetHit. For a character it calls OnCharachterHit, and for the environment OnEnviromentHit. The character and environment paths then call AddUsedWeopons, which increments the count again and refreshes the arrows-left label. The comments in the code already admit this: character and environment shots count two arrows each. Target shots count one, through the bare increment, which never updates the label. The checks for the end of the level depend on miUsedWeopon == _weoponLimit. With steps of two, the count can pass the limit without ever equalling it. Play then ends up in the branch for "used arrows exceed the limit" instead of the intended one.

The fix is to make AddUsedWeopons the single place where an arrow is counted. I could instead keep the early increment and remove AddUsedWeopons from the character and environment handlers. But then the label would still never update on a bare increment, and the count would be split across two mechanisms. So I drop the early increment and call AddUsedWeopons in the target branch just before OnTargetHit. The character and environment branches already count through their own handlers. Every branch now counts one arrow and refreshes the label. I also need to check that no other caller of these handlers relied on the early increment. That still needs a look.

Once counting is exact, a gap in OnTargetHit shows. The target-hit logic checks for failure in its inner condition, and it also handles the case where every target is cleared within the limit. But if the arrow that brings miUsedWeopon to exactly _weoponLimit clears a target while others remain, nothing fails the level. I add a branch there: when miUsedWeopon equals _weoponLimit, set LEVEL_FAILED. The existing check on the miss path, used == limit with targets left, now works as written, because the count moves one step at a time. I will update the stale comments about double counting on those checks, in the over-the-limit branch, and in the AddUsedWeopons summary.

A test should report hits through EventManager.OnArrowHit on a consecutive-based level. First it reports several misses on the ground. After each one it asserts that the arrows-left label drops by exactly one. Then it sends the final arrow into an apple while apples still remain. It asserts that the label reads zero and that the status is LEVEL_FAILED. A second test should confirm that an ordinary target-hit path still reaches LEVEL_FINISHED when all targets are cleared within the limit.